The wave tests carry job-number prefixes such as Job09_ and Job13_ in their method names. These numbers say nothing about the behaviour under test, and they appear out of order in the file. Test names should describe only the behaviour, so that test output and failure reports read clearly and do not depend on an old job list.

Every test in WaveTests starts with a JobNN_ prefix. The part after the prefix already says what the test checks: AFullRingWinsTheWave, WinningWaveTwelveRetreats, GameOverGivesCreditsAndResets, RewardedVideoGivesALifeAndPlayGoesOn and MusicFollowsTheStages. The numbers do not match the file order either, since Job10 comes after Job13, so any reader who takes them as a sequence is misled. I plan to remove the prefix and keep each descriptive remainder exactly as it is. I will not renumber the tests, because renumbering would keep the meaningless coupling. The test bodies, the [Fact] attributes and the comment about level 7 stay untouched.

xUnit discovers tests by the [Fact] attribute and not by name, so the rename does not change discovery. Removing the prefix also changes the order in which test runners sort the tests by name. These tests should not depend on order, so that is fine. I still need to check whether anything refers to these names as strings, such as filters in CI scripts or documentation. The other test files probably use the same prefixes and need the same rename. No new test is needed, but the suite should still report the same number of passing facts after the rename.